The data view's toolbar offers 新建, delete, undo and redo, but its 复制 (copy) button does nothing. Users cannot copy the selected rows so that a paste can bring them back, for example a mix together with its detail rows. Copy should take the selected rows, along with their child rows as the cache holds them, and put them where the existing pastes read from. A pasted row should then come back with its children intact, so a copied 配合比 keeps its 明细.

CRUDBase.ComponentInit already gives a DataBar its UICreateCommand, UIRemoveCommand, UIUndoCommand and UIRedoCommand, but it never sets UICopyCommand, so the bar's copy button has no command behind it. The pastes (CopyPastManager.Past_*) read from the MMF copy store, so copy only has to write the selected rows there. I plan to add a public Copy method, wire bar.UICopyCommand to it next to the other commands, and extend the doc comment to cover copy. Like the others, it is set before a bar's own ComponentInit runs, so a bar can still replace it.

Copying only the row values would lose their children, so Copy passes Frame.SelectedItems, unwrapped from RollbackItem to Value, through DataView.dbCache.ItemsWidthChildren and then calls MMF.Push. The catch is that the cache links parent and child both ways (GetChildrenUnionParent), and Json.NET fails on that loop by default. In MMF.Push the default settings therefore need ReferenceLoopHandling.Ignore. With that, the child rows are serialized and their back reference to the parent is dropped. Callers that pass their own settings keep their own behaviour.

The frame and bar hold WPF types that Mono does not load, so a test should take the copy's two steps directly. It builds a ProjAssort and a ProjAssortDetail in DbCache, links them both ways, pushes them through ItemsWidthChildren, and then checks with MMF.PullEnumerable that exactly one mix comes back, with its name and detail ID "D1". It clears the cache before and after.